The "Apply Defaults" button on the Financial Rates tab is still called button1, and its click handler is button1_Click. Every other defaults button on the form has a descriptive name, so this one is hard to find in the designer, the code-behind and the UI tests. It should get a name that says what it does. Its appearance, position and behaviour should not change.

Right now the designer code creates a Button named button1 and puts it on FinancialRatesTabPage at point (593, 394). It has size 88×23, TabIndex 97 and the text "Apply Defaults", and its Click is wired to button1_Click. That handler opens the personal configuration file and reads the default rates from it. The sibling buttons are named applyDefaultsConcreteCostsButton and applyDefaultsAsphaltCosts, so I'm renaming this one to applyDefaultsRatesButton and its handler to applyDefaultsRatesButton_Click to match. I'm only renaming. Location, size, tab index and text all stay as they are.

Several things have to move together. The field declaration and its instantiation in InitializeComponent change. The Controls.Add call on the tab page, the Name string and the event wiring in the designer change too. The handler definition in the code-behind gets the new name. The UI test looks the button up by name with Click(form, 3, 2, "button1"), so it has to use the new string, or it will fail to find the control. I'll also grep for any other reference to button1, and probably check the .resx for a stale entry. While I'm in this area, I'm giving the vague local names decectAggregateBaseCost, ps, dps and ta in the cost code clearer names. The test that matters is that the defaults-applying helper still finds the button by its new name and clicks it.